On the approval support form, saving reloads the approval log from whatever is currently typed in the approval number box, not from the request that was searched. If a user searches, edits the number and then saves, the log grid can show another request's history, or the reload fails on bad input. Save should always reload the log of the request last searched. Separately, leaving the inline replacement-approver cell with no row focused, or when the user lookup fails, throws an unhandled exception. It should fail gracefully with a message instead.

Today the search handler parses txtApprovalNum.Text inline with Convert.ToInt32 and passes it straight to WCF_164_SearchApprovalForSupport. The save path later parses the same textbox again when it calls WCF_164_UpdateUserApprovalLog to refresh gApprovalLog. Nothing ties the second read to the first. The textbox stays editable after a search, so the number used for the log reload is whatever happens to be there at save time. The grids, though, still hold the rows of the earlier search.

I am fixing this by keeping the searched number in a form field, iApprovalNum, next to the existing iYCDCType field, which already carries per-search state. I set it from the parsed text during search and use it for the search call itself. Save then reads the field instead of re-parsing the box. I considered disabling or locking the textbox after a search instead. That would change how users work with the form and would still leave save depending on a control's text. Keeping the value the grids were loaded for is the more direct link. Parsing once also removes save's exposure to an overflow or empty text. The existing comment says a value above Int32.MaxValue makes Convert.ToInt32 throw. That throw now happens only in search, where the catch already shows the generic search error, so iApprovalNum keeps its prior value in that case.

The second problem is in txtReplaceUserApprovalInLine_Leave. It reads gvResult.FocusedRowHandle and indexes gApproval with it directly. When no data row is focused the handle is negative, for example when the grid is empty or focus sits outside a data row. Indexing with that value throws. The handler also calls WCF_164_GetUserInfomartion with no try/catch, so a service failure escapes from a Leave event. I am wrapping the whole body in a try/catch and returning early when iRow is below zero.

The catch shows "Lỗi tìm kiếm nhân viên duyệt!" through UltilEffect.f_Notify. It also writes to the local log via Utils.Write_Local_Log, using this.Name and MethodBase.GetCurrentMethod().Name for context. MethodBase needs System.Reflection. That is probably already imported if other handlers log the same way, but I will check.

Inside the try, the behaviour stays as it is. A found user fills ReplaceUserApproveName, ReplaceJobTitle and ReplaceJobtitleName. An unknown code shows "Không tìm thấy mã nhân viên." and clears those three fields but keeps the typed code, as the existing comment says. An empty code clears the three fields with no message. The KeyDown handler is referenced as behaving differently. I am not changing it here, though it may deserve the same negative-row guard, so I will take a look at it.

Tests should pin down the following cases:
- Search a number, change the textbox to another number or clear it, then save. The log reload must use the searched number and must not error.
- A search whose text overflows Int32 shows the search error and leaves the stored number untouched.
- Leaving the inline cell with no focused row does nothing and does not throw.
- A lookup failure in the Leave handler produces the notify message and a local log entry, not a crash.
- Found, not-found and empty codes still fill or clear the three fields as before.